The graph panel wraps values that are already integers in runtime conversion calls: scroll steps built from the time scale, the minute and hour rounding in the StartTime setter, and the grid line coordinates in the paint code. The calls add nothing, hide the fact that these are plain integer sums, and make readers wonder whether rounding is meant. I want these spots written as ordinary integer arithmetic, with scrolling, start-time snapping and grid drawing behaving exactly as they do now. It is part of a wider tidy-up of redundant expressions in the app.

In the scroll handling, StartTime moves back or forward by a TimeSpan whose seconds come from Convert.ToInt32(TimeScale). TimeScale is probably the enumTimeScale property, whose members seem to hold the span in seconds, since the setter divides (int)timeScale by 60 for the minute scales and by 3600 for the hour scales. Convert.ToInt32 on an enum boxes it and goes through IConvertible to get the underlying value. A direct (int) cast gives the same number without that detour, provided the enum's underlying type is int, which the existing (int)timeScale casts suggest.

In the StartTime setter, the code already casts to int and divides, so the outer Convert.ToInt32 wraps an int and returns it unchanged. The minute and hour are still floored to a multiple of timeScale/60 or timeScale/3600. In the grid painter, i is an int and PB.Width / 12 and PB.Height / 10 are integer divisions done before the conversion, so the result is already an int. The conversion cannot round anything, and the Point coordinates stay the same. This is why I drop the wrappers instead of switching to Math.Round or to float coordinates. Either would change where lines are drawn, and the comment about 50 px steps describes today's integer spacing.

Edge cases: none of this changes arithmetic order, so the existing truncation of the pixel step stays as it is, and so does the modulo by timeScale/60 or /3600. A divisor of zero would already fail today and would fail the same way afterwards, so I am not adding guards. Casting an enum value that is not defined behaves the same as Convert.ToInt32 does now, because both just read the underlying integer. The rest of each branch is untouched, including the checks against lstData.Keys[0] and against the last key of lstData and lstDataOld that decide whether scrolling continues.

The same tidy-up fits the main form. There, KeyPreview is set by negating its current value, relying on the false default, and it should simply be set to true. The file read also calls ToString on what ReadToEnd already returns as a string. A test should pin that one scroll step moves StartTime by exactly the time scale's seconds in each direction. It should also check that setting StartTime on a 10- or 30-minute scale or an hour scale snaps to the same minute or hour as before. Finally, the grid lines should land on i * (Width / 12) and i * (Height / 10) for a panel size that does not divide evenly.